Two things go wrong with the schedule and budgets when the project period changes. When the period is saved straight through the Zapisz XML command, the budgets do not get one year column per year of the period, and their header years stay empty. When the schedule is rebuilt after a period change, its rows no longer belong to the detailed budget's tasks. Adding stages to a task's row then fails, and deleting the task leaves its schedule row behind. Both should work whichever way the period is set.

Right now GenerowanieBudzetowIHarmonogramu only lays out the schedule's years through wyliczanieLatHarmonogramu and remembers LastDataOd and LastDataDo. The work of giving every row of both budgets one Rok per year lives in uzupelnijNaglowikiLat_Budzet, and it is tied to the header writing. That path probably never runs on the save command, so a period posted with DateZapiszXml leaves the budgets unsized. I'll move the Rok layout into GenerowanieBudzetowIHarmonogramu and have it call uzupelnijNaglowikiLat_Budzet at the end. That method then only writes header years. Its loop should run over the Rok elements the header actually has, not a computed year count, so it never indexes past what is there. The second problem is in DodajZadanie. It stamps every new row with a fresh guid from CALSANIXGuid.CreateGuid. When the schedule is rebuilt from its template, probably for a period of a year or less, the rows it adds no longer carry the guid of the task they stand for. For a schedule path, the new row should instead take the guid of a detailed-budget task row (csvType 2, non-empty guid) that has no schedule row yet. It should fall back to a fresh guid only when no such task exists.

The tests should pin both fixes. After a rebuild by Dates, task 2 must own exactly one schedule row, and "Dodaj etap" on that row must give it two Etap. Deleting the task must then leave exactly one guided schedule row. A separate test should post a 2021 to 2023 period through the save command. It should check that the header reads 2021, 2022 and 2023, and that a detailed row has three Rok.